Lock modes in the DataSets code are named in many different ways. Depending on the file, callers pass LOCK_READ/LOCK_WRITE, LockRead/LockWrite, GroupLock.READ, AccessType.READ_ACCESS, Value.Lock.READ_WRITE, Lock.ValueNode.RECURSION_CERTAIN, or call Lock() with no argument at all. That makes it hard to tell which kind of lock a piece of code takes, and hard to review locking. I want one shared, documented set of lock-type names that every caller uses. I also want each lock in the external value reference code to state its mode explicitly, with no change in behaviour.

This class holds a reference to a value through a root reference and a path. It guards its state with this.Lock(...). The setters and mutators pass LOCK_WRITE: SetRootReference, the RootReference, Path, LocalizedPath and save-internally setters, SetReferencedValue, the updateAutomatically setter, and Set(ExternalValue). UpdateReferencedValue passes LOCK_READ. The rest call Lock() bare: AutoUpdateReferencedValue, GetReferencedValue, the usingInternalValue getter, GetRootReference, and the RootReference and Path getters. In those, the lock mode is implied by whatever the parameterless overload defaults to.

The underlying problem is project-wide. Many files have grown their own spelling for the same few bits. The other callers being moved all pass an explicit constant; only this file passes a bare default, which hides intent. I am introducing a single static class of int constants in the DataSets namespace, documented in one place, and moving callers onto it. In that class READ is 1. WRITE is READ combined with the write-mask bit, so a write lock also reads. The write bit is the one Lockable and ValueLockSet test. A write lock also write-blocks the values that depend on the locked one, and an exclusive write adds a further bit. The constants stay plain ints, so the existing Lock(int) and lockNonRecursive(int) signatures need no change.

In this file I map LOCK_WRITE to LockType.WRITE and LOCK_READ to LockType.READ. Every bare Lock() in the getters becomes LockType.READ, so the mode is written at the call site. Before doing that, I need to confirm that the parameterless Lock() really defaults to a read lock. If it defaults to something else, making these READ is a behaviour change, not a rename, and it has to be looked at deliberately. AutoUpdateReferencedValue deserves particular care. Its comment says it refreshes an internal copy when updateAutomatically is set, so I need to check whether a read lock is the right mode for that refresh.

I could keep the per-class aliases such as LOCK_READ, LockRead or GroupLock.READ and point them at the new values. That would leave many names to learn and to keep in step. I prefer to make the one class the only spelling and delete the old ones once no caller remains. A missed caller then fails to compile instead of quietly using a stale value.

Several edge cases need checking. Lock nests within this class: GetReferencedValue, GetRootReference and the getters take a read lock and then call AutoUpdateReferencedValue, which locks again. That works because these use the recursive Lock, not lockNonRecursive. The mapping of the odder old names elsewhere needs checking too. Value.Lock.READ_WRITE and Lock.ValueNode.RECURSION_CERTAIN are going to WRITE, so I have to confirm their old numeric values meant a write lock. Those sites are MoveColumnTo, Process, PerformQueuedThoroughUpdate and the auto-write-lock path in DataSetBase. The other callers also need updating: the tree registration walk, the boolean vector and long value accessors, the dataset clone helpers, and the enum info locking.

Tests should pin down three things. First, the constant relationships: WRITE includes the READ bit, and the write-mask bit is what distinguishes a write lock. Second, each setter here still behaves as a writer. For example, SetReferencedValue and the Path setter still cannot run alongside a read held on another thread. Third, the nested read paths (GetReferencedValue calling AutoUpdateReferencedValue) still complete without deadlock. A build with the old constant names removed confirms that no caller was missed.